The fuel bar script is hard to read. It checks the death flag by comparing against a local `key` that is always true, and it resizes the bar through throwaway variables like `co`/`oo` and `c`/`o`. The player movement script and the damage bar script use the same patterns. I want this cleaned up so the scripts are easier to maintain, with gameplay behaving exactly as it does now.

In FixedUpdate a local `bool key = true` is declared, and the only thing it does is make `control.dead != key` work, which is just "not dead". I'll write `!control.dead` and drop `key`. Fuel still drains only while alive and only when `next < Time.time`. The two scale edits, growing by 0.1 on a kanister pickup and shrinking by 0.1 in fuelBar, copy `localScale.x` into a temp, build another Vector3, assign x, and write it back. Since `localScale` is a struct property, the copy-modify-assign step is still needed. So I'll do it with one clearly named `scale` variable and `+=`/`-=` rather than trying to edit `.x` in place. The Translate offsets of ±0.0575 and the cap at fuel < 30 stay as they are.

The same idiom is in the damage bar script and in the movement clamping, where the `c1`…`c5` and `o1`…`o5` temps become a single `position`. The score script also has a `key` flag to remove, so I'll change those files together. Nothing should change in behaviour. A check should confirm that fuel still drains while alive, stops after death, and moves the bar by the same steps as before.